The random battle generator ignores the randomly rolled game mode: whenever deathmatch is allowed, every battle becomes deathmatch. It can also crash or stall when a source allows no eras or no units. Random battles should use any permitted mode, with fair variety, and should survive sparse or empty configurations.

Right now `gameModeIndex` is rolled with `r.Next(0, 5)`, and then the chain starting at `if (source.allowDeathmatch)` sets it to 0 whenever deathmatch is allowed, so the roll is thrown away. I want the roll to count. I'll re-roll until it lands on a mode the source permits, capped at 100 attempts so a source that allows nothing can't loop forever. I'll add a small helper that checks whether an index is allowed for a source. If the rolled index passes, I keep it and skip the chain. If it never passes, the existing deathmatch-first chain stays as the fallback. An empty first branch is clumsy, but it leaves that chain untouched.

Two crash paths also need guards. With `maxDifferentEras == 1` and an empty `allowedEras`, `UnityEngine.Random.Range(0, 0)` returns 0 and indexing the empty array throws. The unit-placement `while` loop probably indexes `units` too, so an empty `units` array needs to end the loop. Tests should check that several allowed modes all show up over many generations, and that empty era and unit lists produce no exception or hang.